A channel built by the view-model locator needs to end up held by the priority video service, and today that service has no way to accept one. Each new channel's video should appear both among all videos and among the active videos. The locator and its tests rely on this. A freshly built service should start empty.

The locator now creates channels one at a time through its channel method, and every channel yields a PriorityVideo. Nothing on PriorityVideoService takes a video in, and there is no constructor that guarantees Videos and ActiveVideos start empty. The first locator test now checks that Videos is empty right after construction. A new test checks that two channels, one of them with no camera, show up in order in both Videos and ActiveVideos. So I need a parameterless constructor that starts both collections empty, and an Add method.

Add appends to Videos by building a new collection rather than mutating it, because Videos is probably exposed as an immutable sequence. It also adds the video to the ObservableCollection ActiveVideos, so bound views get notified. After that it updates ActiveVideosLength through Set, so its change notification fires too. Order must be preserved, because the test compares sequences. The locator still needs a look to make sure it calls Add for each channel it makes.